In the loop that checks a unit's abilities against a requested category, the local holding the comparison result is named `flag`. That name doesn't say what it means, so the early-return logic is hard to follow. Rename it for readability, with no change in behaviour.

Inside the loop, each ability id is looked up in the UnitAbilityMasterData list and skipped if it has no master data. The local `flag` stores whether `category` equals `ability.ability_category_enum`. When it matches `wantCategoryFlag`, the method returns it. The comments already explain the consequence: a real category returns true on the first match, and NONE returns false on the first ability whose category is not NONE. Still, `flag` next to `wantCategoryFlag` makes it easy to misread which boolean is which.

I'll rename it to `isSameCategory` in its declaration, in the comparison, and in the return. Restructuring the loop or splitting the NONE case into its own branch could be clearer still, but that risks changing behaviour. A plain rename keeps the logic identical. The name is local to the loop body, so nothing else has to change. Any tests for both a real category and NONE, including the case with no resolvable abilities, should keep passing unchanged.